The main city UI code is full of explicit casts that add nothing. The slider fill ratios for wood, stone, iron and grain cast both operands to float, though casting the capacity alone already forces float division. The head icon casts its `MainId` and `SubId` to int before handing them to `setTexture`. This noise makes the lines hard to read and hides the cast that matters. I want these redundant conversions gone so each expression keeps only the casts it needs. Behaviour must not change: slider values, the max badges and the head icon should stay exactly as they are now.

Today the resource refresh code sets each warehouse slider to the item's total from `CurrencyMgr.GetItemAllValue` divided by the warehouse `Capacity`. Both sides are cast to float. The same form appears in the block that refreshes all four resources and in the four single-resource handlers for iron, grain, stone and wood. Each handler then turns on its max badge only when the slider value equals 1. Separately, the head icon path looks up `MasterIconDocTable` by `HeadId` and passes `MainId` and `SubId` through explicit int casts.

None of this is a bug. The problem is readability: the casts repeat across many near-identical lines, and a reader has to check which ones actually affect the arithmetic. In C#, if either operand of a division is float, the other is promoted and float division happens. So casting the capacity alone is enough to stop integer division. The cast on the numerator only repeats a conversion the compiler already does. I keep the `(float)` on `Capacity`. It is the one cast that matters, and without it an integral-by-integral division would truncate to 0 or 1 and break every slider.

For the head icon, I drop the `(int)` casts on `MainId` and `SubId` on the understanding that those fields already match what `setTexture` takes. I still need to check the generated field types and the `setTexture` overloads before relying on that. If the fields are unsigned or wider, removing the cast would either fail to compile or pick a different overload, and I would keep it. The compiler is the real check here, and so is overload resolution staying the same. The existing comment about the lookup throwing when the head id or its `MasterIcon` is missing still holds. I am not changing that behaviour.

On edge cases: converting an integral numerator to float implicitly gives the same value as converting it explicitly, so the ratio is bit-for-bit the same. The `== 1` comparison for the max badges therefore behaves as before, including when stock exactly equals capacity. A zero capacity would behave the same too, giving infinity or NaN just as before, since I am not touching that path. If `GetItemAllValue` returns a long rather than an int, long divided by float is still float division. So the numerator cast is redundant either way, though it is worth a quick look at its return type.

The same cleanup belongs wherever this pattern appears, not just in this file. The other UI code does the same thing. The player experience bar divides `PlayerExp` by a float-cast `Exp`. The guild gift slider divides `curGuildGiftExp` the same way. The prosperity panel compares and divides `currentProsperity` against `num`, where the float operand already promotes the int. The reward and recruit code casts `ItemType` and `Level` to int, probably needlessly because the parameter types already match. I apply the same rule everywhere: remove a cast only when the implicit conversion, or the absence of any conversion, gives the identical type and value. Where I am unsure, I leave the cast in place.

A test should pin down that nothing observable moves. For a warehouse with capacity 10000, stock of 5000 should still give a slider value of 0.5. Stock equal to capacity should still give exactly 1 and show the max badge. Stock below capacity should hide it. For the head icon, a known head id should still resolve to the same texture main and sub ids. Beyond that, the main guarantee is a clean build with no new warnings and no overload changes.